The unlock and naming code for cars, tracks and characters in GlobalManager uses bare numbers as array indices and switch cases. Each number has to be matched by hand against a vehicle, track or character. Car costs are already set up by name, so a slot mistake in the unlock, save or name code is easy to make and hard to spot. I want these places to use the same named indices so the code reads by name. Saved keys, returned names and default cases must behave exactly as they do now, so existing saves stay valid.

Today LoadCars, SaveCars, GetCarName, LoadTracks, LoadCharacters, SaveCharacters, GetCharacterName and the three reset routines all index CarsUnlocked, TracksUnlocked and CharactersUnlocked by literal integers. The same literals appear as switch cases. The cost setup just above already writes CarsCost[MonsterTruck], so named car indices exist in the class, and the rest of the file simply does not use them. The reader has to keep a mental table: 0 is FourGRC, 6 is Monster, 10 is MonsterTruck. Any drift between that table and the cost table goes unnoticed.

The fix is to replace each literal with its named index: FourGRC through MonsterTruck for cars, Backyard through Spaceroad for tracks, and Gumball through Rocky for characters. Every name must keep the value its literal had. The preference key strings stay as they are, because those are what existing saves are stored under. I am not reworking the arrays into dictionaries or an enum-keyed structure. That would change the public shape other scripts rely on, and it would go far beyond a readability fix. Plain named int indices fit the style CarsCost already uses.

One constraint matters. GetCarName and GetCharacterName switch on these names, so the names must be compile-time constants. If any of them are fields that are not constants, the case labels will not compile, so I need to check how they are declared. I also need to confirm that track and character names with the right values exist, and add them if they do not.

Several quirks should carry over unchanged. SaveCars writes MonsterTruck before RaceCar, and the comment there already says the order does not matter because each key is paired with its slot by name. The named form makes that pairing plainer. SaveCharacters still writes Darwin_Unlocked and Anais_Unlocked, even though LoadCharacters forces Darwin and Anais true and never reads those keys. LoadTracks keeps the single-argument GetBool, so missing keys still fall back to the library default. CharactersUnlocked has 11 slots, but only 9 are named and set. The reset loops still clear every slot by position and then re-set only the first one, now named FourGRC, Backyard or Gumball. The default branches still return "FourGRC" and "Gumball". The premium overlay blocks come after the loads and are not part of this.

The same sweep touches two other files. LoadTournamentMode passes the Tournament value of EGameMode cast to int instead of 1; that value should be checked against 1. CameraMenuEffect uses Mathf.PI / 2f instead of the literal 1.5707964f, which should be the same float, so the menu sway keeps the behaviour its comment describes.

A test should check that each car and character index still returns the same name string as before, including the default for an index outside the range. It should also round-trip unlock flags: set a mix of car and character slots, save, reload, and check that every slot comes back under the same key, especially MonsterTruck and RaceCar. Finally, after each reset, slot zero alone should be unlocked.